The best-seller lookup in this user control does not pick the product ordered most often. It takes whichever product group the query happens to return first. It also fails when there are no order items at all. Separately, the "has been paid" check always comes out true. Both should reflect real order data.

Right now productuid is taken from db.OrderItems grouped by ProductId with a Count() > 0 filter. The result is materialised with ToList() and then indexed with [0]. Nothing orders the groups, so the "best seller" is just the first group in whatever order the database returns. If OrderItems is empty, [0] throws. The second method computes hasepaied by comparing result.ToString() against "0". A List's ToString() returns its type name, so that comparison is always true.

I'll order the groups with OrderByDescending on Count(), project to g.Key, and take FirstOrDefault(). That keeps the query in the database and returns 0 when there are no orders. The sibling pages get a Count > 0 guard around the [0] index; FirstOrDefault does the same job here, so I won't copy that pattern. For hasepaied I'll test result.Count != 0. Tests should check that the top product wins, that an empty table gives 0, and that the flag follows whether order items exist.